The row-resizing code in FliersStatus_UI uses throwaway local names such as `obj` for the newly instantiated row and `op` for the number of rows to drop. Readers have to work out from context what each one holds. The locals should be renamed so each says what it is. This is a readability change only, and the layout and trimming behaviour must stay exactly as it is now.

In the growing branch, FliersStatus_UI instantiates `flierStatusObject` into a local called `obj`. It parents `obj` to `scrollPanel`, sets its RectTransform scale to one and its anchoredPosition to the computed `newPos`, then adds its Transform to `existFlierStatusObjects`. In the shrinking branch (`increament < 0`), it stores `Mathf.Abs(increament)` in `op` and loops that many times, destroying the last entry and removing it from the list. Neither name tells the reader anything. I'll call the new row `newFlierStatusObject` and the removal amount `removeCount`. That matches the same renaming in FriendList_UI, FliersList_UI and InviteRecieverPanel_UI, so the sibling list scripts read alike.

This is a pure rename, so I keep the order of calls exactly as it is. Parenting stays ahead of scale and position, as the existing comment requires, and removal still goes from the tail. The `increament` spelling is left alone because it is probably a parameter or field used elsewhere. I'll check there are no other `obj` or `op` references in scope that would be missed. No new tests are needed. A check that growing by N adds N rows in order and shrinking by N removes the last N should pass unchanged.